The A* path queue is edited from two threads at once. A driver accepting an assignment adds or replaces a queue item, while the path-calculation callback on a thread-pool thread drops the item it just finished. These can collide, corrupting the list or removing the wrong entry. Queue changes need to stay consistent no matter when an assignment is accepted during a calculation.

Right now addAStarQueueItem calls removeSameAssignment and then Add on listAStarQueueItem without any synchronisation. Meanwhile, when a path calculation finishes, the callback does RemoveAt(0) and then clears isCurrentlyCalculating. The comment there says item 0 must still be the item whose path was just worked out. A plain List is not meant for concurrent modification, so an add or remove on one thread can interleave with RemoveAt(0) on the other. That can throw, or leave the list in a bad state. The callback's assumption that item 0 is still the item it just calculated can also break.

The smallest fix is to lock on the list itself around both changes. The removeSameAssignment and Add pair goes inside one lock so it is atomic, and RemoveAt(0) gets its own lock. A separate lock object or a concurrent collection would also work, but locking the list needs no new members. One caveat: the lock does not stop removeSameAssignment from removing item 0 while it is still being calculated, so the comment's assumption still depends on that method skipping the item in progress. I still need to check that. Other places that touch the list, such as the code that starts a calculation, also need a look to see if they need the same lock. A test should accept assignments repeatedly while callbacks complete, and check for no exceptions and the right count.